Our window tests leave gaps and repeat themselves. Only the recent-files test keeps away from the user's real recent list in the registry, and it does so by hand. Any other test that opens the main window can still read or write the user's list. Several tests also repeat the same setup of a main window with the example source and a copy of it. Four behaviours have no test at all:

- a .tdt dropped into the temp folder while the program runs should appear in the source list;
- opening a recent graph should use its own template;
- clearing the source selection should disable the source commands;
- the toolbar should sit below the menu.

Right now RecentFilesListTheNewestFirstAndEachFileOnce protects the user's registry data by itself. It saves PlotsyCurUserKey, points it at a GUID-named key, and in a Finally deletes that subtree and restores the old value. That guard belongs to this one test. Every other test that calls MainWindow, or AddFileToRecent, still works against whatever key is current, which is probably the program's own. A test could also start with entries left behind by an earlier one. The right place for this is the shared reset in Fresh. There the key can be set to a fixed tests-only key, and its subtree deleted with the throw-on-missing flag off, so the first run does not fail. Then every test starts with an empty recent list, and the recent-files test loses its Try/Finally and becomes straight-line code.

I prefer a fixed key over the per-test GUID. A GUID key needs cleanup at the end, and a failed assertion skips that cleanup unless Finally wraps it. Deleting at the start instead means a leftover key is harmless: the next run clears it. The module-level globals that Fresh already resets mean these tests cannot run in parallel anyway, so one shared key probably costs nothing.

The setup with two sources appears in the graph-template deletion test here and in the print and dialog tests. Each copies Growth-Plot1.tdt to Growth-Plot2.tdt, opens the main window and loads both. I'll move that into one TestSupport helper that returns the window. Callers then know the sources are at indices 0 and 1. The print and dialog tests should also select through SelectSources rather than set lstDataSource.DataSource and SetSelected by hand. I'm also adding the missing frm.Close() at the end of the image-format test, so its window does not outlive it.

For the temp-folder test, the comment has to state the assumption: loading the window points pathTemp at the real temp folder and watches it. Because OnLoadOpenFiles stays False, files already there are not picked up at start. The test copies Growth.tcl over with overwrite on and queues a Cancel for the dialog that the import probably raises. It then drops in a .tdt with a GUID in its name, so it cannot collide with another Plotsy run's files. The watcher fires asynchronously, so I pump Application.DoEvents for up to five seconds until the list has an item. Then I assert a single entry reading "Growth of Plot 1" and delete both files. One weakness: a failed assertion leaves those two files in the temp folder. The unique name limits the damage.

The recent-graph test saves a graph and adds it to the recent list before the window opens, then picks it from the menu twice. That should leave one data source, not two. It should also load the template as Graph entry 1, with glbGraphID and the source's curGraphTemplateID both 1. This pins down both reuse of the source and use of the saved template.

The selection test does what lstDataSource_MouseDown does on a right-click in empty space: it clears SelectedIndices and sets SelectedIndex to -1. Then it checks that tsmViewDataSource and tsmNewGraphType are disabled, having first confirmed that the view command was enabled. The layout test calls DoEvents once so the layout settles. It then asserts that mnuToolStrip starts at or below mnuMain's bottom, and that the container's ContentPanel starts at or below the toolbar's bottom.